Exporting to the same output folder a second time fails, because the contacts database or the archive databases from the earlier run are already there. The failure is silent: whole rows are skipped, yet "Conversion Done Successfully!" still appears. Contact fields also come out wrong. First names, cities, countries and streets often drop to empty or "Not Available" depending on where they sit in the metadata. Digits are stripped out of email addresses. Phone numbers pick up trailing junk. Reruns should add to the existing databases, failures should be reported, and contact fields should be read correctly.

Both export paths create their databases with d.CreateFromTemplate using a fixed name: contacts.nsf, the archive name with .nsf, and archive(n).nsf for splits. When that file is already in the output folder from an earlier run, the create call throws. The per-row try then ends in an empty catch, so the row is quietly dropped. The mail path still ends with "Conversion Done Successfully!", and the user has no sign that anything went wrong. The fix is to check System.IO.File.Exists on the exact target path and, if the file is there, open it with notesDir.OpenDatabase(path, true) so it is added to. I'll do this at all three creation points, including the split names, so a rerun that splits again lands in the same numbered files. I need to confirm that notesDir is in scope in the mail method the same way it is in the contacts method. The Title and GrantAccess calls after a split simply run again on an opened database.

Silent skipping is the second problem. I'll have both per-row catches take the exception and show a message box naming global_var.chk_folder[m, m + 1] together with ex.Message. That tells the user which folder was only partly converted. One box per failing row is noisier than a summary, but it names each folder as it fails, and rows rarely fail in bulk. In the mail method I'll also track a failed flag and show the success message only when no row failed. A stopped run and skipped attachments, which still have their own empty catch, will still end with the success message. I'm leaving that alone here and noting it in the comment.

The contact parsing explains the wrong field values. Several fields slice with temp.Substring(index, index), which takes as many characters as the key's offset. A key near the start gets a slice too short to reach the colon. A key deep in the string asks for more characters than remain and throws. Email uses index + 30, which has the same problem. Other fields use fixed lengths of 20, 24 or 50, which either cut values short or run past the end. Every parser splits on ':' and uses only word[1], so taking the text from the key to the end is enough. I'll use Substring(index) everywhere except the firstName fallback, which keeps its 20-character slice. When the key is missing, IndexOf returns -1 and Substring(-1) throws into the existing catch, which is the same fallback as before.

The firstName fallback is its own hazard. Its catch retried a 20-character slice with no protection, so a missing "firstName" key threw out of the whole row and lost the contact. I'll wrap that retry in its own try so firstName just stays empty. The comment on the first try then needs to say that a missing key leaves the first name empty.

Email stripped every digit with "[0-9]", which breaks addresses that contain numbers. The trailing digits are the next key's length marker, so "[0-9]+$" removes only those. Mobile phone can't be handled that way, because the value itself is digits. Instead I'll read the digits at the end of word_[0], just before the colon, as the declared length, and cut word_[1] to that length. If those digits are missing, or declare more characters than word_[1] holds, the parse or Substring throws and the existing catch takes over.

To test, I'll run an export twice into one folder and check that the second run opens contacts.nsf, the archive database and any split files instead of failing. I'll force a row failure and confirm the error box names the folder and that no success message follows. For contacts, I'll cover a first name and a city far into the metadata, an email with digits inside, a mobile number followed immediately by another key, and a contact with no firstName key, which should still import with an empty first name.